The host's scroll-up and scroll-down members now go by different names elsewhere in the project. The mouse-wheel and arrow-key handlers here still call the old names, so the build breaks. Scrolling should compile and behave exactly as before.

Right now the wheel handler calls Host.ScrollDown(lines) when e.Delta is negative and Host.ScrollUp(lines) when it is positive. A zero delta scrolls nothing but still returns true. The key handler calls Host.ScrollUp(1) for NativeKey.Up and Host.ScrollDown(1) for NativeKey.Down, and hands every other key to base.ProcessKeyDown(e). The host's members are being renamed, and the new names are unclear to read. These four call sites are the ones that stop compiling. I could keep the old names on the host as forwarding wrappers, but that leaves two names for one operation. Pointing the callers at the new members keeps the host's surface single. Other callers of ScrollUp and ScrollDown elsewhere still need a look.

The risk is mixing up the two new names, because they look alike. Getting them backwards would quietly flip the wheel and arrow directions while everything still compiles. So I check carefully which name is which. Tests should pin down four things. A negative delta scrolls down by lines and a positive one scrolls up. A zero delta returns true without scrolling. Up and Down each scroll by one line, and any other key falls through to the base handler.